Both places in CGNTeam that call m_Stat.Setup, the player path and the mob path, put an explicit (bool) cast on savedata.m_FixedPaySubscribed. The cast adds noise and may trip a redundant-cast warning. It should be dropped with no change in behaviour.

Both Setup calls in CGNTeam end with (bool)savedata.m_FixedPaySubscribed. One builds the player's stats from saved level, fatigue and parts. The other is the mob branch, which passes null parts, zero fatigue and the bonus power and agility. The field is probably already a bool, so the cast does nothing. I should confirm its declared type before editing. If it turns out to be some other type that only converts through the cast, removing the cast would change what compiles.

The fix is to pass the field straight through in both calls and change nothing else. The (int) casts on m_Level, m_PowerLevel, m_AgilityLevel, m_Fatigue and the EXP boost fields stay as they are. Those fields may really need conversion, and that is outside this cleanup. No other file needs to change. There is no new behaviour to test. A build without the redundant-cast warning is the main check. A test that a fixed-pay-subscribed save still gives a stat with the flag set, for both a player and a mob, would confirm nothing shifted.